In the mystery phrase activity, loading the controls more than once leaves the page in a bad state. A second load stacks a new set of on-screen keyboards on top of the old ones, and the keyboard and phrase-label ids collected earlier are kept and mixed with the new ones. Separately, a letter check throws when the activity has no extra keyboard characters, even though the keyboard setup accepts that case. Repeated loads should give exactly one fresh keyboard set and consistent ids, and a missing extra-character collection should simply mean "no extra characters".

InitializeKeyboard sets the CSS class on inputArea and then builds the keyboards. Standard keyboards come first and extra characters second, numbered by a shared counter. Nothing clears what an earlier call added, so a repeated LoadControls appends more MysteryPhraseKeyboard controls. The counter and the cached _keyboardIds also carry stale state into the next build. The phrase side already clears textZone for this reason, but it does not reset _phraseLabelIds, so that cache probably keeps ids from labels that no longer exist. The fix is to walk inputArea.Controls backwards and remove only the MysteryPhraseKeyboard entries, then null _keyboardIds and reset counter to 1. Calling Clear() on inputArea would be simpler, but it might also drop other children that live in that area, so I remove by type. In the text-zone setup I null _phraseLabelIds next to the existing Clear.

The letter check loops over activityControl.KeyboardCharacters, and the existing comment admits it throws on null while InitializeKeyboard tolerates null. When the collection is null I return true early, which treats it as having no extra characters. Before coding, I need to confirm from the surrounding code that returning true is the right result for "no extra characters" in this method. Tests should cover three things: calling LoadControls twice yields a single keyboard set with ids numbered from 1, the phrase-label ids are rebuilt rather than appended, and a null KeyboardCharacters value no longer throws.